The purchase entry form opens the purchase view through a shared instance held on AppContext.AppContext, unlike how other forms are now being opened. It should open through the project's standard default form instance instead. The scanner-mode and template-dialog behaviour must stay exactly as it is now.

Right now PurchaseEntryForm reaches the purchase view through AppContext.AppContext.PurchaseViewForm. When SessionState.PurchaseScanner is True, it shows that view with Me as owner if it is not visible, leaves BillNo as it was, and exits. Otherwise it opens the template dialog. On OK, and only if the view is hidden, it sets BillNo from obj._selectedCode and shows the view. The same shared-slot pattern is being replaced across several forms with My.Forms default instances: print preview, help panel, sale return particulars and others. So I am moving this form onto My.Forms.PurchaseViewForm rather than keeping a custom holder that has to be kept in sync.

The visibility guards stay as they are. An already open view keeps its bill, and the scanner path still skips the dialog. One thing to check is whether anything else still reads AppContext.AppContext.PurchaseViewForm. If it does, that code would talk to a different instance than the one shown here, so every caller has to switch together. A test should confirm that a second trigger while the view is open leaves BillNo unchanged, and that the scanner path opens the view without a dialog.